Looking up child nodes by name in the XML node classes is currently case-sensitive, so asking for "Item" misses a child named "item". Removing, finding and counting child nodes by name should ignore letter case, so that callers get consistent results no matter how a document capitalises its element names.

Three methods walk m_oNodeList and compare each child's NodeName to sNodeName with a plain Equals. The first removes matches with RemoveAt and steps the index back so no element is skipped. The second builds a List<IXMLNode> of matches. The third counts matches. A plain string Equals is ordinal and case-sensitive, so a name that differs only in case never matches, and all three operations quietly do nothing. I'll pass StringComparison.OrdinalIgnoreCase to each of these comparisons. I prefer this over lowercasing both sides because it allocates nothing, and ordinal comparison avoids behaviour that depends on the current culture.

The three methods need to agree, otherwise counting might report a node that finding cannot return. Other name comparisons in the file, for example attribute lookups or single-node getters, probably still compare case-sensitively and need a look so that behaviour stays consistent. A test should add children "Item" and "ITEM" and check that count, find and remove each treat them as matching "item". Removing should delete both, including when the two are adjacent. If the list is null, the remove and count methods should still return false and 0.